The detailed poll report fills its rows by copying sixteen fields, one at a time, from each poll row into the reporting library's row type. Any field added to both types is silently left out of the report unless someone remembers to update that list. I want every property that shares a name on both types carried across automatically, so the report never quietly drops data. The comment above this code should also describe what the code actually does.

Right now the `pollDetailed.ForEach` builds each `ReportDetailedEntity` with an object initializer that names Name, ItemId, Question, Response, UserNickName and the rest by hand. The two types use the same property names, so the list is pure duplication. It is also where the drift comes from: a field added on both sides compiles fine and never reaches the RDLC template. The comment above it is wrong too. It talks about dates becoming local-time text with no offset, but the mapping copies no date at all. I'll replace it with a comment saying the copy is by matching property name into the library's own type.

I'll create an empty `ReportDetailedEntity` and call a name-based copy helper from `SOLRITRA.Core.Extensions`. That seems better than keeping the hand list, and better than pulling in a mapping library for one call site. Before I rely on the helper, I need to check how it treats a property that exists on only one side, a read-only target, and the same name with different types. A source `DateTime` against a target `string` is the likely case if dates ever get added. Null values should copy across as null. A test should take a fully populated source row and check that all sixteen current properties arrive equal. It should also check that a property present on only one type does not throw.